The Xmas slot (Game_Xmas_MG, slot 23) cannot run its fever game in the test harness. Its scene registers an XmasFeverGame, but nothing gives it the parts that fever needs, so the fever cannot play through to its payout. We want the Xmas fever to run end to end like the ChineseNewYear one, showing the server's win and balance.

Right now the Xmas entry in the scene table names Xmas_DataSet and XmasFeverGame but attaches no Setup hook. The XmasFeverGame therefore has no icicle thwart list, no ice-breaker list and no audio manager, and the WheelController has no symbol animation covers for it to reset and animate. Game26 already handles this through a FeverScenes.G26 hook, and I'll follow that pattern with a G24 hook on the Xmas line instead of special-casing anything in SlotScenes. That hook has to build the share panel, five covers of five symbols each, three icicles, three ice breakers and the audio, and it has to hide the default wizard. The symbols on the covers should be real symbols, so MakeSymbol needs to be reachable from FeverScenes.

Xmas finishes on the share panel and not on the main win label, so the fever test can no longer assert GameData.WinNum for every title. RunFever should only check that the balance is the server's and that something was paid. Each test then checks its own display: WinNum for G12, and the share panel's label, formatted N0, for G26 and G24. A grade below BigWin plays no effect of its own. If that happens, SendShowWinEffectEvent has to send the finish event right away, even when bSendFinish is false. Otherwise listeners waiting for the effect to finish could hang.